The equipment-settings validation that checks the stored Version and SerialNumber against the equipment definition is hard to follow. Its locals are named value1, txtValue2, tmp2 and value2. Those names say nothing about what they hold, so anyone reading the serial-number matching and the "(N)" suffix fallback has to trace each one back to see which is the version and which is the serial number. The same problem shows up in WrapComparable.Equals with obj2. The goal is readable names with behaviour left exactly as it is.

The method reads settings["Version"] into value1. It returns ErrorEnum.Err178 when value1 is null or when EquipTypeHelper.GetEquipTypeByVersion gives a type code different from equipTypeInfo.Code. It then pulls "SerialNumber" out of settings.TempData through tmp2 and a pattern variable value2, and stores the string, or null, in txtValue2. That value goes to EqualSerialNumbers. If the comparison fails, there is a fallback: when the definition's serial contains parentheses and the read serial has none, the code appends "(i)" for i from 1 up to but not including 100 and stops at the first match. Nothing here is broken; the numbered names only hide that meaning.

I'll rename these to version, serialNumber, serialNumberValue and serialNumberText. I'm keeping the TryGetValue-plus-type-pattern expression as it is, not rewriting it, so that null stays the result for both a missing key and a value that is not a string. The Contains checks, the loop bounds and the early break should not change at all. In WrapComparable.Equals, obj2 becomes other. The exact runtime-type comparison stays, so boxed int 1 and boxed long 1 still do not compare equal.

This is a pure rename, so a test should pin down the existing behaviour. A missing Version gives Err178, and so does a mismatched one. A missing or non-string SerialNumber behaves the same as before. A bare serial matches a definition serial that carries an "(N)" suffix. Cross-type WrapComparable values compare unequal.